The XML docs on DefaultCommandFactory do not match its behaviour. The _controller field is described as mapping command names to commands, and both CreateCommand overloads claim to return null on failure, with a typo. Callers need accurate documentation of what failure looks like.

The summary on the private _controller field reads like the description of a lookup, but it is just the IApplicationController held by the factory. It should say that this is the controller whose workspace the created commands act on. Both CreateCommand overloads promise "the requested instance or null of unable to be constructed". The wording has a typo ("of" for "if"), and the null claim is probably wrong. The two-argument overload starts with a string.IsNullOrEmpty check on commandName, and from my reading of the rest of the body, an empty or unknown name throws rather than returning null. So the returns text should say that.

Before I settle the wording, I still need to confirm that the unknown-name path throws and never falls through to null. The one-argument overload forwards to the other with null args, so both share the same text. This is documentation only, with no behaviour change. It sits alongside similar comment and naming cleanups elsewhere. A useful test would assert that CreateCommand throws for an empty name and for an unregistered name, so the new doc stays true.